When OnBeforeStart filters out every item, the threaded runner logs and returns early. Its thread, parameter and result collections then stay unset, so later code that reads them can fail or see stale data. An empty run should leave the runner empty and usable.

In both start paths, the code calls OnBeforeStart, sets ItemsCount from items.Length, and returns early with an info log when the array is empty. On that path, threads, threadParams and threadResults are never assigned. Any later reader, such as a wait, join or result-collection step, probably finds null or leftovers from an earlier run. A zero-item run should look just like a finished run that had nothing to do.

Before returning, I assign threads an empty Thread array, threadParams an empty ThreadParams array, and threadResults a new empty List<List<object>>. I do this rather than adding null checks in every consumer, which would spread the handling around. The fix goes into both overloads, since each has its own early return. A test should run the runner with an OnBeforeStart that clears the items, then check that all three collections are non-null and empty and that reading results does not throw.